Sending a raw printer passthrough string with Escape(string) does not work: the printer gets a buffer that has the length prefix but not the text itself. The printer should receive the actual command bytes, including non-ASCII characters in the system's ANSI code page, so that escape sequences reach the device.

Escape sizes its buffer as the text length plus a two-byte prefix plus one, and writes code.Length into the prefix with Marshal.WriteInt16. It never copies the string into the memory from Marshal.AllocHGlobal. That memory is not zeroed, so after the prefix the device gets whatever bytes happen to be there. I will encode the string to bytes and copy them in right after the short prefix. Counting characters is also wrong once the text is encoded, because a double-byte code page can turn one character into two bytes. So the buffer size and the prefix have to use the encoded byte count, not code.Length.

I am choosing Encoding.Default rather than ASCII. ASCII would replace every non-ASCII character with '?', and GDI passthrough data is ANSI. The other Escape path also needs a look. It probably copies ASCII bytes but still writes code.Length as the prefix. The spare trailing byte is still left out, since nBytes - 1 is what gets passed. A test should check that for a multibyte string the prefix equals the byte length and the exact bytes follow it. Strings longer than a short can hold are not handled.